Two things in the built test world do not behave as in the game. The upgraded laser shot loses speed when it hits a wall instead of bouncing cleanly off it. Pinch-zoom on the map screen zooms but does not pan when one finger drags. Both should work so that tests can check the gameplay directly.

The world builder gives every player shot a CircleCollider2D of radius 0.1 and adds Shot_Bounce when bounce is set, but no physics material is set, so the collider uses default bounciness. On a wall the shot does not mirror its velocity. I'll keep a reference to the collider, and for bouncing shots only I'll give it a PhysicsMaterial2D with bounciness 1, so the horizontal component flips and the vertical one stays the same. Plain shots keep their current setup. The player test will check that after the wall hit the velocity equals (-x, y) of the velocity it was fired with, and that the shot then comes back over the player and explodes on the enemy behind it.

For the map, PinchZoom gets myCam but camMoveSpeed is left unset, probably zero, so a one-finger drag moves nothing. I'll set camMoveSpeed to 1 next to myCam. The world test drives two-touch zoom and then a single 30-pixel drag, and expects the camera x to drop by 1, to three decimal places.